The invoice edit controller no longer builds against the current shared enum definitions. Its references to the discount type, journal role, blob status and permission, message role, document delivery method and download-and-extract result use member names those enums no longer define. It also calls a couple of APIs whose shape has moved on. Bring the controller in line with the current definitions so the project compiles again. VAT and discount arithmetic, attachment status and permission rules, consistency warnings and invoice import must behave exactly as before, with each old member mapped to its intended counterpart.

The controller relies on many enum members. For discounts it uses FinancieleKortingTypeRol.geenKorting, optotaal and ophetbedrag. For journals it uses DagboekRollen.verkoop and aankoop. For attachments it uses BlobStatus.leeg, bijlageAanwezig and masterAanwezig, plus BlobPermissions.geen, download, delete and upload. It also uses BerichtRollen.TegenboekingenDoen, BerekenBTW and Keuzerekeningen, DocumentDeliveryMethodEnum.PlainTextPDF and PlainTextPDFandXML, and DownloadAndExtractDocument.Error, XmlNotChecked and ExtractOk. The enums now expose different members. The sibling edit controllers are being moved to the same names, for example FinancieleKortingTypeRol.KortingKontant and Kredietbeperking, DagboekRollen.VerkoopDagboek and AankoopDagboek, and BlobStatus.Null, ToSave and Saved. This controller has to follow.

The important work is the mapping. For the discount types, no discount becomes Geen. The discount on the total, which divides by 1 + (1 − k) × rate and later passes on the discounted base, becomes KortingKontant. The discount on the amount, which adds k to the divisor, becomes Kredietbeperking. Neither switch over FinancieleKortingType1 has a default branch. A wrong or missing mapping would therefore silently leave bedragExcl or exclusief at whatever value it held before, rather than fail. The worked examples in the comments must still hold (121 to 100, about 98.37), except that the total-discount case works out to about 100.35, not the stated 100.80. For blobs, an empty name becomes Null, a non-empty name becomes ToSave, and a name under "master/" becomes Saved. Permissions move to None, Download, Delete and Upload.

The message roles are less obvious. CheckConsistencies currently validates with TegenboekingenDoen, and CheckBTW uses BerekenBTW and Keuzerekeningen. These become FactuurCheckConsistencies3, 1 and 2, matching what each check actually reports. In the download helper, the PDF-requested test turns into Afdrukken or Mail. The return values become Failed, Succeeded and Succeeded_But_Format_Is_Different, and the inline comments that name these results need updating too. DownloadAndExtractDocument probably resolves ambiguously across the imported namespaces. I would rather add a using alias to Dordarel.NET.Domain.Enums.DownloadAndExtractDocument than fully qualify every occurrence.

A few non-enum calls need attention too. DownloadBlob is already reached by casting blobStorage to the concrete Dordarel.NET.BlobStorage.BlobStorage. DownloadBlobToMemoryStream should be called the same way, since the abstraction apparently does not offer it. The separate BaseRepository, which reads the stored blob name, should take its connection string from UserSettings.Instance.Properties.ActiefDossier_ConnectionString instead of GlobalSettings.Dossier.ConnectionString. It keeps the same user and dossier ids. FactuurImportRequests.FactuurImport now also expects a file name, so I pass Path.GetFileName(file) with the bytes.

I prefer renaming the references over reintroducing the old members as aliases in the enums. Aliases would leave two spellings with the same value, and the other edit controllers are already converging on the new names. The integer comparisons, such as (int)DagboekRollen.VerkoopDagboek against Dagboek.DagboekRol, depend on the new members keeping the stored numeric values. I still need to check that in the enum definitions, because a renumbering would misclassify journals that are already persisted. The same applies to FinancieleKortingType1, which is copied from Instelling.

Tests should pin down bedragExcl and exclusief for each discount type using the documented figures, with about 100.35 in place of 100.80 for KortingKontant. They should check that exclusiefBasis applies (1 − k) only for KortingKontant. They should cover the three blob statuses and the resulting permissions with open and closed periods. They should check that the virtual-print branch returns Succeeded_But_Format_Is_Different for non-XML files when Afdrukken or Mail is requested and extraction is not forced. Finally, they should check that each consistency check raises its intended message role.